Drawing a car node crashes when its state has no matching car picture or icon. One branch of the selection sets the image to nothing, and the draw call then fails. The node should still render its text rows and the rest of its layout, simply leaving that picture area blank, so that one unexpected state value cannot break painting of the whole view.

In both the primary branch and the else branch, the drawing routine picks the car image through a switch and draws it at p offset by (0, 22), sized 80 by 50. It then picks the work-type icon through a switch on this.zx and draws it at p offset by (25, 32), sized 30 by 30. At least one of these switches has a default case that sets img to null, and the draw call that follows passes img straight to g.DrawImage. GDI+ throws on a null image, so an unmapped state value aborts the paint. It also skips the update of this.location that comes after the drawing.

The smallest fix is to check img for null before each of the four DrawImage calls. A placeholder bitmap would mean choosing artwork, and throwing from the default case is the very crash I want to stop, so I skip the draw and leave the area empty. That keeps the text, any cell background and the location update unchanged. The other switches may not have null defaults, but it costs nothing to guard all four, and it keeps both branches matching. A test should draw a node with an unmapped state and an unmapped zx in each branch. It should confirm that no exception is thrown and that location is still set to p.